Callers in the image editor, such as tools, the selection code and new tests, have to pass explicit nulls to Bitmap32's ClearToColour and GetFillMask even when they want the whole bitmap and no mask. Both should work without those arguments. The clipped-region helper must also build its irect the way the current irect constructor expects.

ClearToColour takes a Colour, an irect region and a Bitmap8 destination mask, all required. GetFillMask likewise requires a selection mask. The new partial Bitmap32 code and its tests call drawing and fill routines without a region or mask in the common case, so every such call would have to pass null. I'll give `_region` and `_destMask` on ClearToColour, and `_selectionMask` on GetFillMask, a default of null. Optional parameters keep every existing positional call compiling, which overloads would also do but with more surface. I still need to check that the bodies already treat null as "whole bitmap" and "unmasked". Nothing here changes that handling, so if a body dereferences one of these without a check, the default alone will not be enough.

The helper that clamps a placement against m_width and m_height and returns `m_rRegion` builds `new irect( dx, dy, xw, xh )`. It probably needs to pass false as a fifth argument to match how irect's constructor now reads its values. I'm not certain what that flag means, so I should confirm it against irect before relying on it. A test should check that ClearToColour with only a colour fills every pixel. It should also check that a clipped placement, such as BlendBitmap at an offset past the edge, yields the expected overlap size.